The fortress header helpers pass their layout state in two small structs whose names, nh and nk, say nothing. That makes the MakeTableHeader and MakeGroupHeader signatures and the FortHeader and FortGuildHdr call sites hard to read and maintain. The structs should have names that state what they carry, with no change in behaviour.

MakeTableHeader takes a ref nh holding tableBox and hdrBarSp. MakeGroupHeader takes a ref nk holding gBox and hdrBarSp. Both are private structs nested in a class in the RENSAREN.World namespace, and FortHeader and FortGuildHdr fill them from _fortTableBox, _fortGuildBox and _fortHdrBarSp. What each one holds is unclear until you open the definitions. Their role is to scope the fortress table header and the guild group header, so I name them FortTableHeaderScope and FortGuildHeaderScope to match the FortScope() helper the callers already use.

I keep the structs and the ref-passing as they are. I don't fold them into plain parameters, because that would change the method signatures beyond the type name. This is a pure rename: fields, initializers and the MakeBox calls stay the same. Along with the two struct declarations I have to update both method parameters and both call sites. I should search the project for any other use of nh or nk. No new test is needed; the build compiling and the headers still rendering is enough.